Starting a new field after the confirm window is supposed to reset money, upgrades, drones and level, but the level-up button can stay enabled from the old field's progress. After a restart it should be off, so a player cannot level up on a field they have not yet progressed on.

The test ANewFieldAfterTheConfirmWindowResetsMoneyUpgradesDronesAndLevel seeds only 400 money before the scene loads. It then buys Drone1 and GrassCost and confirms the restart. Afterwards it checks that Orchard is active, that the blade price is back to 1, and that a swipe gives LevelProgress 16/100. Because the old field never had any stored level value, nothing checks whether the level-up button still reflects the previous field. The restart probably clears the saved level value, but the button's interactable state is probably not refreshed from it and keeps its old value. I still need to find where the restart routine resets the level and make it update the button as well.

To reproduce the problem I will also seed GlobalLevelValue as 10 in the setup, so the previous field carries level progress into the restart. I will then assert "button LevelUpButton [off]" right after the blade-price check and before the swipe. That pins the button state immediately after the reset. The existing 16/100 progress check stays as it is, and confirms the swipe still counts from zero.